When a new career enters the Futures of the first week offered, its qualifying draw, held the week before, fails. The week's training and the player's draw do not come out right, an assertion can fail, and archived qualifying draws may lack their qualifiers. Entering mid-week should work cleanly.

Today every row of SingleElimMasks uses EveryDay. Each nibble of that constant is a day over two weeks, so every small single-elimination draw plays its rounds from the first day of the week. A qualifying of one to three rounds, entered late in the week before its tournament, then has days already scheduled before the player's entry. Code that lets a late entry in expects NbRound <= 7 - DayOfWeek, so the rounds should sit on the week's last days. I will give the first three rows masks that use only the last one, two or three days of the first week (0x1000000, 0x1100000 and 0x1110000). Both columns get the same mask, as they do now. Larger draws keep EveryDay, and I will update the comment above EveryDay to match.

I am changing the masks rather than special-casing late entry in the scheduler, because the masks already decide which days play. I still need to check how rows are indexed by round count, and whether a one-round draw on the last day still finishes before the tournament. Tests should start a new career, enter the first Futures, and check that no assertion fails, that the training days are positive, and that the draw shown is that tournament's. They should also check that ProgramRun.Errors has no LoadArchivedDraw complaints after the qualifying weeks pass.